The PDF encryption code, like the text-drawing helpers, uses clumsy local names such as pDFAesSecurityHandler whose odd casing makes it harder to read. I want clearer, consistent local names throughout the PDF generation code, with no change to how files are produced.

Right now this block creates a PDFAesSecurityHandler held in a local called pDFAesSecurityHandler. It sets KeySize to 256, turns on UseEnhancedPasswordValidation, takes the user password from sPass and sets a fixed owner password. It then opens srcPdf as a PDFFixedDocument and saves it to targetPdf with that handler. The logic is fine. The only problem is the name, whose casing is unclear and which just repeats the type. I'm renaming it to securityHandler, in line with the font and brush renames I'm making in the text, text-box and annotation helpers.

This is a purely local rename, so every use inside the try block has to change together, including the doc.Save call. Before settling on the name, I should check that nothing else in this method's scope is already called securityHandler. Behaviour must stay exactly the same. A regression check should confirm that the saved PDF still opens with the same user password, and that its key size and owner password are unchanged from before.